The shift-handover ticket printing code has local names that mislead. In the handover print routine, the display string for the handover mode has the same name as the model's integer property it comes from, so the two are easy to confuse. The counter for top-up account tables is called recordIndex, which sounds like a position, but it is really a count that decides whether the zero placeholder table prints. Please rename these locals so each says what it holds. Printed output must stay exactly the same. Related print routines elsewhere are being tidied the same way.

Right now the handover print routine declares a local string called ShiftTurnOverType. It starts as "当前账户交班" and becomes "当前门店统一交班" when model.ShiftTurnOverType equals 1. The local and the model property share one name but have different types and meanings: one is the printed label and the other is an integer code. That code is also used further down to decide whether the staff section prints. Because the local is PascalCase, a reader can easily take it for the property or mix the two up while editing. I want the local's name to say that it is the human-readable name of the type, so shiftTurnOverTypeName fits. It also follows the camelCase convention for locals.

The second name is recordIndex, in the top-up statistics section. It starts at 0 and goes up once for each non-empty list among MoneyStatistics, PetrolMoneyStatistics, DieselOilMoneyStatistics, NaturalGasMoneyStatistics and TopUpStatistics. Its only job is the later check: if MemberTopUpAccountStatistics is null or the counter is still 0, the placeholder "支付方式" table prints. It is never used as an index, so the name suggests a meaning it doesn't have. The network/ESC printing path has the same counter under the name total2, and I'm renaming that one to accountTableCount. Using accountTableCount here too gives both renderers one vocabulary, so anyone comparing the GDI and raw-stream tickets can line up the logic directly.

I also considered replacing the counter with a boolean such as anyAccountPrinted. That would change the shape of the logic and not just its names. It would also drift from the sibling implementation, which keeps a count. A pure rename carries the least risk and keeps the two printers parallel. I'm also leaving the hard-coded strings and the nested null/Any checks alone. Refactoring those belongs in a separate change.

Edge cases are only about keeping behaviour identical. A null statistics object must still skip all five blocks and print the placeholder. An object whose lists are all null or empty must do the same. Any non-empty subset must print in the fixed order with no placeholder. The mode label must still print "当前门店统一交班" only for a value of exactly 1 and the current-account label for everything else. The rename must cover every reference: the declaration, the five increments and the final condition for the counter, and the declaration, the reassignment and the DrawString call for the label. In C#, if I miss any reference the build fails, so there is no silent half-rename. I'll still search the method for leftover uses of the old names, and make sure shiftTurnOverTypeName doesn't clash with anything already in scope.

Other print files are getting matching cleanups: isHdDiscountMoney, font1, a misnamed quantity variable, and a StringFormat whose name claims Center even though it later switches to Near. Those are separate edits, and none of them touches this file's logic.

There's nothing new to unit-test, but a rendering test would pin down the behaviour. It would render the handover ticket for ShiftTurnOverType values 1 and not 1, and for statistics that are null, all-empty, and partly filled. Then it would check that the mode text, the presence of the placeholder table and the order of the account tables match what the ticket prints today.